The client has no way to get the site configuration from the network. It relies on whatever SiteConfig.ServerInstance already holds, and that only sets the frontend server address when one is present. We want the client to download the site config from the URL in the client settings, keep it as the current site config, and report failure with an error key. A single network blip should not stop startup. A server address the player saved should also override the default, so testers can point the client at another server.

Right now the server address is taken from SiteConfig.ServerInstance.FrontendServerAddress in the branch shown, and there is no path that reads it from player prefs. Nothing in this controller fetches the site config, so the config is probably preset or missing. I add a public GetSiteConfig that starts a coroutine. The coroutine issues a UnityWebRequest GET to MTSingleton<ClientSettings>.Instance.SiteConfigUrl and parses the body with Json.Parse into a SiteConfig. On success it stores the result in SiteConfig.ServerInstance and calls back with the config and a null error. If the request has a network error, an HTTP error, or the parse fails, it logs a warning through XDebug and calls back with null and "ConnectFailed". That key matches how other errors are reported to the UI as keys rather than text.

GetSiteConfigRetry wraps this and calls again while the error is non-null and attempts is greater than 1. With the default of 3 that gives three tries, and the last result passes through whatever it is. I chose a callback and coroutine approach, not a blocking call, because the rest of the controller is coroutine-driven. After the config-based assignment, ServerAddress is read from PlayerPrefs under ServerAddressKey, falling back to the current value. A stored address therefore always wins, which is the intent. I'll also drop usings this file no longer needs (Dialog, Serialization, Validation, Stores) and confirm the build still compiles.

A test should check three things. A malformed body gives null plus "ConnectFailed" and leaves ServerInstance untouched. Success sets ServerInstance. Retry stops after the configured number of attempts and does not recurse forever when attempts is 1 or less.